For a split or secondary order (one with a PrimaryOrderId) that has no linked Customer, the order display converter shows an empty string, so staff can't tell the order apart. It should show the tab name, the table number or the typed customer name, and fall back to "Anonymous Guest".

Right now the converter checks `order.PrimaryOrderId != null` and then only handles the case where `order.Customer != null`. Inside that branch every path returns, ending in "Anonymous Guest". When Customer is null, though, nothing in the primary-order block returns. Control falls out of the `value is POSOrder` block and reaches the empty-string return, as the existing comment admits. So a split order without a linked customer renders blank.

The narrow fix is to add an else to the `Customer != null` check. It tries `TabName`, then `TableNumber`, then `CustomerName`, each guarded with `String.IsNullOrWhiteSpace`, and ends with "Anonymous Guest". That order probably matches the non-primary branch, which I should confirm rather than assume. I'll update the comment to say the fallbacks apply. Tests should cover a primary order with null Customer for each field: tab set, only table set, only name set, all blank or whitespace giving "Anonymous Guest". They should also check that the Customer-present path is unchanged.